The spreader execution code no longer builds against the current API types. Several call sites hand a price adjustment or a market object to members that now expect a more specific type, and the compiler rejects them. This file needs to compile again and keep its existing behaviour: the backout price offset and the "Failed submitting orders of backout plan" trace must work exactly as they do today.

Two spots in this file break. In the reverse-strategy (backout) branch, loPrice is shifted by liReverseStrategyTicks (1 for Buy, -1 for Sell) times the leg's SlopTicksBackOut, run through Convert.ToDouble. The result is a plain double, and adding it to loPrice no longer compiles, probably because the price type has no implicit conversion from double. When the backout plan fails to submit, TraceMarket gets this.mOrder.Market. The method probably now takes a SpreaderMarket, while the order's Market property is typed more broadly.

I'll keep the fixes minimal: an explicit (Price) cast on the tick offset and an explicit (SpreaderMarket) cast on the market argument. Other execution files get the same (SpreaderMarket) cast, so this one matches them. Changing the signature of TraceMarket or the Price operators would reach much further. Two things still need a look. First, whether the (Price) conversion from double keeps the tick units and the sign as they are now. Second, whether mOrder.Market is always a SpreaderMarket here, since otherwise the cast throws. A test should check that a Buy backout adds and a Sell backout subtracts SlopTicksBackOut, and that the failure trace still fires.